The local variable names in the previous-level time checks inside TimeManager are misleading. In the blocks for Level7 through Level10, the locals are named as if they belong to "level5" (for example star17level5, tietaken18level5, star110level5). In fact they hold Level6 through Level9 star and time data. Anyone reading or extending these blocks is likely to match the wrong thresholds to the wrong level. I want these names to state which level's saved data they hold, following the same pattern as the earlier blocks. The logic, the thresholds and the ColorChange behaviour must stay exactly as they are.

Each of these blocks checks `LevelManager.gameLevel` against one level, Level7 through Level10. It reads the previous level's saved star count with `PlayerPrefs.GetInt("LevelNCompletedStar")` and takes the current `instance.TotalTime`. It then calls `ColorChange()` under a few conditions. One case is a one-star result combined with a time above a level-specific threshold: 18, 36, 26 or 21. The other cases are a two- or three-star result where either both the current time and the stored `LevelNCompletedTime` are above a second threshold (17, 25, 25, 20), or the current time is below that threshold and the stored time is lower still.

The problem is naming, not behaviour. The Level7 block reads Level6 keys but stores them in `star17level5` and `tietaken17level5`. The Level8, Level9 and Level10 blocks do the same with `star18level5`, `star19level5` and `star110level5`. These names look like copy-paste leftovers. The "level5" suffix is wrong in every case, and the middle digits (17, 18, 19, 110) do not match any level key used in the block. A reader trying to check the thresholds against the right level's data has to ignore the variable names and trust only the PlayerPrefs key strings. That is error-prone in a file that repeats this pattern many times.

My fix is to rename the locals so the number in the name matches the level whose saved data they hold: `star1level6`/`tietaken1level6` in the Level7 block, and so on up to `star1level9`/`tietaken1level9` in the Level10 block. I keep the existing "star1" and "tietaken1" stems, including the misspelling of "time taken". The earlier blocks in this method probably already use that stem, and matching them keeps the file consistent. Renaming the stems across the whole method would widen the change with no added clarity for these four blocks. I also considered folding all the blocks into one table-driven helper keyed by level, since the structure is identical apart from keys and thresholds. That would change control flow and is a larger refactor than the goal here, which is only to make the existing code readable.

Each variable is declared inside its own `if` block, so the new names cannot collide with each other. I should still look at the blocks above line 254 to confirm that reusing the `star1levelN` pattern does not shadow a field or clash with a name in an enclosing scope. The compiler would catch that in any case. No other file refers to these locals, so nothing else needs updating.

The edge cases belong to the existing logic and must come through unchanged. Strict `>` and `<` comparisons mean a time exactly equal to a threshold triggers neither branch. A star count of 0 or any value other than 1, 2 or 3 triggers nothing. Both inner checks can fire in the same frame only if their conditions overlap, which they cannot, because the current time cannot be both above and below the threshold. I am not changing any of this, and I am careful to replace every use in each block, including the ones inside the nested conditions.

A test for this change should pin down that behaviour is identical. For each of Level7 through Level10, set the previous level's star and time prefs and a `TotalTime` on either side of each threshold. Then assert that `ColorChange` runs in exactly the same cases as before, including the boundary values equal to each threshold, where it should not run.